Two problems show up when picking and counting. In a stocktake, scanning an item's carton barcode after scanning its single-unit barcode merges into the same line. The carton counts as one more each, when the server should count it as a carton of 12. In job picking, entering a quantity larger than both the line requirement and the location's stock brings up the "allow over-pick?" question first. The pick should be refused straight away as not in stock. Cartons should stay separate counts, and a stock shortage should be reported before any over-pick question.

Today `AddPick` in the stocktake model looks for an existing pick with `BasePick.IsTheSame` (same batch, serial, expiry) and adds the new quantity to it. The unit is not compared. So scanning "19300000000018", the widget's carton code, after "9300000000011" folds its quantity into the each-pick. That gives one history row for both and a submitted count that is off by the carton's content less one. The fix is to merge only when `p.ItemUnit == pick.ItemUnit` as well. I could instead convert the carton to base units before merging, but that would lose the scanned unit in the history. The server already knows how to count a carton as 12 each, so keeping it a separate pick is simpler and more faithful.

In the pick validation, the over-pick check comes right after `im.ValidatePick` and before the physical-item stock and serial checks. A pick that is both an over-pick and beyond stock therefore raises `OverPickedException` first, and the screen asks the user to allow the over-pick. The "No enough inventory" refusal only comes after that, and I am not sure the accepted path re-runs the stock check at all. I will move the `OverPickMode` test below the stock and serial checks, so anything the screen goes on to accept has already passed them. The condition itself stays unchanged: `AllowOverPick != OverPickMode.Allow` and `IsMore(base qty + picked, required)`.

An edge case is a pick that over-picks but is within stock. It still raises the exception and gets the prompt, only later. A pick of a non-physical item skips the stock block and goes straight to the over-pick check, as before. Serial duplicates found by `CheckIfSerialPicked` now also win over the over-pick question. That seems right, and the screens' exception handling probably needs no change, though I should confirm they don't rely on the order.

For the stocktake test, I add the carton scan between the second each-scan and the gadget scan. The history should then hold 3 rows: the merged widget each-pick, the widget carton and the gadget. The widget count should rise by 14: two eaches plus 12 from the carton. The gadget should still rise by one.

For the jobs test, after the existing scans I open the item details on the WIDGET/ASSEMBLY line through `listViewLines1_ItemActivate`. There I set `tbQty` to stock + 1 and press select, with a Yes queued in case the over-pick question appears. The messages should then be the two in-use prompts and the earlier over-pick prompt, then "No enough inventory to complete this transaction!", with no second over-pick prompt, then the submit confirmation. The FINISH line assertions stay as they are.